Clicking an entry in the cell list opens the wrong ladder program. It lands on the program after the one the entry belongs to, or fails for the last one. The cursor should go to the correct program and cell.

When a row in CellListView is clicked, the handler reads the row and column from their subitems. It then takes the program index from the hidden HideRow column and passes it straight to Ladder.GetProgramName. The symptom is an off-by-one. The hidden column probably stores a 1-based program number, the same way the user-facing list numbers things. GetProgramName probably expects a 0-based index. So the lookup resolves the next program, and for the last program it may go out of range.

I could change whatever fills HideRow to write 0-based values. But other readers of that column may rely on its current meaning, and I'd still need to check them. Subtracting 1 at this single read site is the narrowest fix. A test should click an entry from the first program and one from the last. Each should switch to the matching program name and set the cursor at the listed row and column.